Shots that fly off the screen are never removed. They keep moving and stay in play for as long as the level runs, so they pile up over a long session. Once a shot has fully left the screen, it should be gone.

Both shot types move 5 pixels per update, one to the right and one to the left. Neither ever leaves the scene, and the left-moving one even says in its comment that it is never removed once off screen. The cause is that nothing checks position after the move. I'd rather each shot check its own bounds in Update and call RemoveSelf than add a level-wide sweep: the per-entity check keeps the rule next to the movement that causes it.

The right-moving shot goes when X is greater than Game.Instance.Width. The left-moving one waits until X is below -16, so it is fully off screen rather than vanishing at the edge; 16 is probably the sprite width. Both comparisons are strict, so a shot sitting exactly on the bound stays one more update.

The test should run 200 updates with no input and pin the count of output lines ending in "black" at exactly 98. That probably shows the number stays bounded instead of growing. I'll also reword the comment in the music test.